The test helpers only ever create quizzes, courses and uploads with plain generated names, so nothing checks how the site handles names containing apostrophes or ampersands. Such names appear HTML-encoded in grids, and today the helpers that find a grid row by its text would miss them. We want tests that use names like "Driver's Safety & Co", with row lookup and quiz-id lookup still working, so that encoding and quoting bugs on those pages get caught.

Right now AddCourse always names its quiz Unique("Course"). AddQuiz then goes to ManageQuiz.aspx, takes the row through admin.Row(name) and reads the id with a regex built as "<td>" + name + "</td><td>(\d+)</td>". That only works because the name is plain. A BoundField renders its text HTML-encoded, so an apostrophe or ampersand in the name will not appear literally in the markup. Also, the name goes into the pattern unescaped, and that breaks as soon as it contains regex metacharacters.

I'll give AddCourse and AddQuiz an optional prefix that defaults to "Course", so existing callers keep their names, and AddQuiz passes it through. Then the id regex uses Regex.Escape(WebUtility.HtmlEncode(name)), which needs a System.Net import. The plain Regex.Escape(name) that nearby code suggests would not be enough, because the grid holds the encoded form. I'm encoding the name I search for rather than decoding the page, which keeps the match anchored to one exact cell.

Other helpers need the same treatment. Browser.Row has to encode its text the same way. The grid Click helper should decode each row before its Contains check, and Upload needs a prefix so file names with quotes and ampersands get exercised. One test should build a quiz with a prefix like "Driver's Safety & Co " and go through assignment. That pins down that the id is found and the flow doesn't choke on the name. WebUtility.HtmlEncode probably encodes the apostrophe as &#39;, which is probably how ASP.NET renders it too, but that's worth checking against the real page.